Several names in the dialogue manager say the opposite of what the code does, and they mislead anyone who reads or calls it. The ID and prescription dialogue triggers take a flag called "missing", but passing true makes the customer say they have the document. The flag that enables the "not ordered" marker on drug-list entries is called as if it meant "in the order". The drug lookup's string parameter is called a use case, but it is really the text that gets searched for use-case keywords. Please rename these so each name matches its meaning, without changing any behaviour.

Right now `TriggerDialogueID` and `TriggerDialoguePrescription` each take a bool named `missing`. The ternary picks from `missingID` or `missingPrescription` when the flag is false, and from `hasID` or `hasPrescription` when it is true. So true means "present". A comment had to be added to warn about this inversion, which tells me the name is the problem, not the logic. Renaming the parameter to `present` makes the expression `!present ? missing… : has…` read correctly, and the warning comment can go. The selection logic stays the same.

The drug-list loop has the same issue. `thisIsInTheOrder` starts true and is set to false when `order[j].Item1` matches the drug. Its value then enables image 7, which the existing comment describes as marking entries the customer did not ask for. Calling it `thisIsNotInTheOrder` matches both the initial value and the use, and then the comment no longer fights the name. In `getUsecaseDrugs`, the parameter is the haystack: the method checks whether it contains each drug's `usecase`. Naming it `usecase` suggests it is a single category, so I'm calling it `greeting`, since it is probably the customer's request text. I should confirm that against the callers. I'm doing similar naming cleanup elsewhere: the text-splitting helper's `dxText1`/`sxText1` become `rightSpace`/`leftSpace`.

I considered flipping the boolean semantics instead, so the code matches the old names. That would mean inverting every call site and risk silently swapping the dialogue lines. A rename keeps the runtime identical and limits the risk to compilation. Callers passing the bool positionally need no change. Any caller using a named argument such as `missing:` would stop compiling, so I still need to search for those. I also need to check for Unity event bindings, though those bind by method name and argument value, not parameter name.

Since behaviour must not change, a test should pin down that `TriggerDialogueID(true)` puts one of the `hasID` strings in `dialogueBox.text` and `false` puts one of the `missingID` strings. It should check the same for the prescription variant. A third check should confirm that image 7 is enabled only for drugs absent from `order`.